The local variable that holds the unit operation type is misspelled as "unitOpertionType". The method that builds the variable path for the selected variables uses this name in several places. The typo makes the code harder to read and harder to search, and it will be copied into new code. Please correct the spelling to "unitOperationType" everywhere it appears in this method. Behaviour must stay the same. The same tidy-up covers other misspellings and vague names in the project's related code.

Today the method takes each selected path from SelectedVariablesDataGrid and stores the part before the first dot in a local named unitOpertionType. That name is then compared with WpfPLBatchSepResources.Condenser and WpfPLBatchSepResources.SecondCondenser in two places. The first is inside the component loop, where a match appends "(1,component)" or "(-1,component)" and breaks. The second is in the outer else-if chain, where a match appends "(1)" or "(-1)". The only problem is the misspelled identifier, and fixing it means renaming the declaration and every use.

I am renaming the local in place rather than adding a helper or changing how the type is derived. The declaration and all of its uses are in this one method, so an IDE rename or a careful find-and-replace covers everything. The comparisons with Equals, the split on '.', the order of the branches and the break statements all stay exactly as they are. The comments say the order of these checks decides overlapping matches, so I keep that order.

After the rename I will search the method for any remaining "Opertion" to make sure no reference is missed. A missed one would simply fail to compile. The other files in this tidy-up rename str_EX_TYPE to str_path and fix "visiblity"/"gridontrol" in region text, and none of that affects this method. Since the change is only a rename, a compiling build is the main check. An existing test, if there is one, that builds paths for condenser and second-condenser selections should still produce the same "$code(1,...)" and "$code(-1)" strings.